The app shows dates and numbers in WPF bindings in US format, even though the thread culture is set to en-GB. Any exception on the UI thread also crashes the whole application. Bindings should use en-GB formatting, and unexpected UI errors should show a warning that the user can dismiss, not end the session.

OnStartup already sets CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to en-GB. WPF bindings don't use those, though. Their converters read FrameworkElement.Language, and that defaults to en-US, so StringFormat and date bindings still come out American. The usual fix is to override the metadata for LanguageProperty on FrameworkElement with XmlLanguage.GetLanguage("en-GB"). It has to happen early, before any window is built. I'm putting it next to the culture lines so all the locale setup sits in one place.

For crashes, I'll hook Application.DispatcherUnhandledException. The handler shows the exception message in a MessageBox titled "NorvoVan" with the warning icon, then sets Handled so the app keeps running. This only catches exceptions on the dispatcher thread. Background tasks and other threads still go unobserved, and the app might be left in a partial state after an error. A test should check that a date binding renders day-first and that a thrown UI exception produces the dialog without shutting the app down.